The twelve Spanish month names (ENERO to DICIEMBRE) are written out twice: once in NombreMes in VOficina and once in NumMes in Conexiones. The two copies can drift apart, so that name-to-number and number-to-name no longer agree. We want one shared list that both functions read.

Today NombreMes builds a local array of the twelve uppercase month names on every call and returns the entry at iMes - 1. NumMes in the Conexiones module builds its own identical array on every call, trims and uppercases its input, and returns Array.IndexOf plus one, which gives 0 for unknown text. The two lists happen to match now, but nothing enforces that. I'll move the array to a module-level Friend ReadOnly field, aMeses, in VOficina, since that module already owns the month-name helper. Friend keeps it inside the assembly while still letting Conexiones reach it; Conexiones probably needs no qualifier because VOficina is a module. Making it ReadOnly stops the field from being reassigned, though the elements can still be written.

Behaviour should stay the same. NumMes still returns 0 for unrecognised input. NombreMes still throws for values outside 1 to 12, exactly as before. A test should round-trip every month: NumMes(NombreMes(i)) = i for i from 1 to 12. It should also check that NumMes accepts lowercase input and input with surrounding spaces, and that it returns 0 for invalid text.